In the access token validator, checkAccessTokenImpl keeps a local alias of the current instance and makes its validateCredentials calls through that alias. The alias serves no purpose and makes readers wonder whether a different object is meant. The method should call the instance's own validateCredentials directly, with behavior unchanged, so it reads plainly and matches the same cleanup done in other classes.

checkAccessTokenImpl starts by assigning this to a local named thisInstance. It then routes every validateCredentials call through that local: the UserDomainPasswordCredentials branch, the UPNCredentials branch, the explicit NDS branch that casts to ExplicitNDSAuth, and the WindowsToken branch. The local is never reassigned and is never captured by a closure. It is the same reference as this, so it only adds noise and suggests an indirection that isn't there. Other classes carry the same pattern, for example the self and enclosingInstance aliases and the ones in the RADIUS factory. Those are being cleaned up together, so this method should follow suit.

I'll drop the declaration and call this.validateCredentials at each site. I considered omitting the qualifier entirely, but explicit this matches how the sibling classes are being rewritten. Overload resolution stays the same, because each argument keeps its explicit cast and the method variable m or ndsAuth is untouched. Virtual dispatch on validateCredentials is also unaffected. The GuestToken/Anonymous branch and the enabled-method checks need no change. No new tests are needed, but the existing validator tests should still pass for every token type: domain/password, UPN, NDS, guest and Windows. The result should default to FAILED when no branch applies.